The numeric string-formatting function fails with an exception when a caller asks for 16 decimal places, which the code already allows as its upper limit. It should instead return the value padded to the requested length, with 16 digits after the point.

Right now `decimals` is taken from the count in the third argument and capped at 16 with `Math.Min`. That same count is passed straight to `Math.Round`. `values[0]` is probably a double, and the double overload of `Math.Round` only accepts 0 to 15 fractional digits. So a request for exactly 16 decimals passes the cap and then throws `ArgumentOutOfRangeException` instead of producing text.

I could lower the cap to 15, but that silently changes the output width for callers who ask for 16. My plan is to clamp only the rounding digits to 15 and keep `"F" + decimals` for formatting. A 16-decimal request then still yields 16 fractional digits, and the 16th digit comes from the "F" formatter. The length check and the asterisk fill behave as before. A test should call the function with 16 decimals and check there is no exception and the text has the expected width. A second test with 15 or fewer decimals should show the output has not changed.